When listing fails on the screen that shows all money movements with every contact (frmTumAldiklarimveVerdiklerim), the "loading" form stays on screen. This happens when the data access call throws or something goes wrong while the grid is being rebound. The user is left looking at a loading indicator that never goes away over a form that did not finish refreshing. The loading form should always close when the listing attempt ends, whether it succeeded or failed. The other list screens in the Cari area have the same problem and should behave the same way.

Right now Listele opens the loading form with Araclar.YukleniyorFormuAc and closes it with Araclar.YukleniyorFormuKapat as the last statement. Everything between them runs with no protection. That covers ListelemeOncesiFocus, the DAL call (TutarHareketListeleTumKisilerTarihAralik or TutarHareketListeleTumKisiler, depending on whether both _tarih1 and _tarih2 differ from DateTime.MinValue), the per-currency balance loop, binding to gcListe, ExpandAllGroups, ListelemeSonrasiFocus and setting the ViewCaption. The existing comment already says it: an exception anywhere in that stretch skips the close call and leaves the loading form open.

The fix I want is the smallest one that guarantees the close. I'll wrap everything after YukleniyorFormuAc in a try and call YukleniyorFormuKapat in a finally. I'm not adding a catch. Error reporting is a separate decision, and swallowing the exception here would hide failures from whatever handling already exists higher up. The exception still propagates; the only difference is that the loading form is gone when it does. I'll update the comment to say the finally block now closes the form.

I considered putting only the DAL call in the try, since that is the most likely thing to throw. I decided against it. The loop converts Borc and Alacak with ToDecimal and swaps nullable values, the grid rebind can fail, and the caption code uses date formatting. Any of these could throw, so the whole body belongs in the try. YukleniyorFormuAc stays outside: if opening the form fails, there is nothing to close. The logic inside must not change. The per-currency reset on TutarCinsId, the Kisi_Tutar_Aldı/Kisi_Tutar_Verdi swaps and their labels, the BakiyeBorc/BakiyeAlacak choice (strictly greater goes to BakiyeBorc, and ties give BakiyeAlacak 0), and the caption text all stay exactly as they are. The known limitation that one currency reappearing later in the list restarts from zero also stays; fixing that is a different task.

There is one edge case to note. If ListelemeOncesiFocus succeeds but something later throws, ListelemeSonrasiFocus never runs. Those two calls are meant to bracket the rebind, so the grid may be left with its focus state only half restored. I'm leaving that as it is, because the immediate problem is the stuck loading form. I'm also not moving the focus restore into the finally, since restoring focus on a grid that failed to rebind could cause a second failure. It may still be worth a look later.

The same Listele pattern (open the loading form, do the work, close it at the end) appears in the other Cari list forms. That includes frmBorcunuzOlanKisiler, frmSizeBorcuOlanKisiler, the general debt/credit status list and the cari list that binds through _bsListe. Each should get the same try/finally so they all behave consistently. Their filtering and sorting should stay unchanged, for example BorcToplam > AlacakToplam versus AlacakToplam > BorcToplam, then OrderBy AdiSoyadi and ThenBy TutarCinsiAdi. It's also worth checking whether any other screens call YukleniyorFormuAc without a matching guarded close.

For testing, the key behaviour is that when the DAL throws, YukleniyorFormuKapat is still called and the exception still reaches the caller. A normal run should call open and close exactly once each and produce the same balances and caption as before. For example, received 100 and given 30 in one currency should still give BakiyeBorc 70. Equal totals should give BakiyeAlacak 0, and a date range with only one end set should still list everything with the "Tüm Para Hareketleri" caption.